The content metadata editor never keeps a content ID or content version. When the metadata is saved, the content_id and content_version elements are always written with empty id and version attributes, whatever the content has. When existing metadata is loaded, those values are ignored. A user cannot see or set the content ID in the property grid, and any ID already in a file is lost on a round trip. The content ID should show as an editable general property, and both values should survive loading and saving.

Right now the serialization code builds a content_id element and a content_version element but hard-codes an empty string into their id and version attributes. A comment says this happens regardless of ContentId and ContentVersion. The loading path reads ProviderID and the provider block but never looks at content_id or content_version. The class already has ContentId and ContentVersion members, so the data model is there. It just isn't wired to the XML or to the UI. That is why values disappear: load drops them, save blanks them, and the property list offers no way to enter them.

The fix follows the pattern ProviderID already uses in all three places. On write, I cast ContentId and ContentVersion to string and put them in the attributes. This probably relies on the same conversion from AcSimpleStringProperty that other fields use, which I should confirm. On read, I look up the content_id element and its id attribute, and the content_version element and its version attribute. If both exist, I assign through the (AcSimpleStringProperty) cast, reusing the existing attribute variable the way the ProviderID block does. For the UI, I register a new AKPropertyInfo next to ProviderID in the general category, with getter and setter lambdas. It needs a description resource, so DescMetaContentId goes into the resources and the generated accessor. I name the property through a constant, PROP_NAME_CONTENT_ID, which still needs to be defined or checked. I am not exposing ContentVersion in the grid here; only the ID gets a property entry.

Edge cases: the element or the attribute may be missing in older files. The null checks leave the current value untouched in that case instead of throwing. An empty attribute loads as an empty string, which matches what older files held. I also need to look at how the string cast behaves when ContentId was never set. If it yields null, SetAttributeValue with null removes the attribute rather than writing an empty one. That would change the output shape for new content, so I need to check what the default value is.

Other things worth a look: the id and version write sits before the `!isProjectXml` branch, so it applies to project XML as well. That seems right, since both paths previously wrote the empty attributes. The neighbouring propertyInfos registrations mix `propertyInfos` and `PropertyInfos`; I'll use `PropertyInfos` like the ProviderID line beside it.

A test should load metadata with a non-empty content ID and version, save it, and assert both attributes come back unchanged. It should also cover a file missing these elements, checking that loading succeeds and leaves the defaults alone. Finally, setting ContentId through the property info setter should show up in the saved XML.